On the 1120ME form, the Schedule A, B and C links and the 1120 extension link lead nowhere useful. The link handler hands on the link's tag, and these tags are empty, so the 1120ME hub's tree never opens the schedule's page. Each link should open its page.

The form's setup finishes by registering its text fields with their 1120ME labels and the me_ccorp_1120 table. It never gives llblScheduleA, llblScheduleB, llblScheduleC or llbl1120Ext a tag. The hub's tree opens a page by its tag, so a click passes an empty key and no schedule opens. The Mississippi forms take the same approach, setting each link's tag by hand right after field registration. I do that here with the tree keys MESCHA, MESCHB, MESCHC and ME1120EXT. The NJ-1041 form builds its tags from the link names. That would not give the right keys here, because llbl1120Ext would become "1120EXT", not "ME1120EXT". Explicit literals are clearer.

I still need to confirm that the hub's tree really registers these four keys. A test should click each link and check that the matching page opens, and not a blank save-and-stay.